The object listing loop recomputes the same blank "before" look, Look(null, Color.white), for every object on every pass. That is wasted work that grows with the number of objects. The listing should compute that constant value once per pass and produce exactly the same output.

Inside the foreach over Engine.Objects, each iteration calls Look(obj) and also Look(null, Color.white) to start the before string. The second call does not depend on obj. Assuming Look is deterministic for a null object and a fixed color, which I should still confirm by reading it, every iteration gets an identical string. I plan to compute it once before the loop into a local, blank, and assign before from it inside the loop. Strings are immutable, so sharing one instance is fine even if before is later reassigned.

I could also make it a static or a field. That would outlive a pass, though, and would go stale if Look's output ever changes between frames, so a per-pass local is the narrower choice. The edge case is Look having side effects or reading state that changes during the loop. I need to check that before relying on this. A test should confirm the listing output is unchanged, including for new and gone objects.